Every GET request is logged with its full query string, so the stored password shows in the log on each sign-in, including the splash screen's automatic one. The log should mask passwords. A stored password with characters such as & or + should still sign in from the splash. Sign-ins with no stored MAC address should pick the device slot predictably.

Today the debug helper that logs GET requests prints the whole URI. Every request that carries password= puts the password in plain text in the log, and the splash's sign-in with the stored account is the most frequent one. I want the log to keep the URL but hide the password's value, without touching the request that is actually sent. The splash test then asserts that the log no longer contains "password=" plus the password, for both the accepted and the refused cases. I am also adding a password containing & and +. If the query is not escaped, the & probably splits it, so I want the splash to prove that such an account still reaches MainScene. The erik account still needs a look in the test server's data. For an escaped password, the raw-string assertion would pass on escaping alone, so the masking matters most for the plain ones.

In the device-slot theory, anna with no MAC gets a case that expects slot one, next to carla's null-MAC case that expects slot two. The logout test elsewhere that expects the full set_macmobile2 query in the log has to expect password=*** now.